When a thrown object hits a collectible cube, the hit handler spawns the matching pickup prefab and destroys the cube, or for doors, fridges, tall windows and multi-part pieces, their parent. The code looks up the collider component again for every tag check and reads awkwardly. I want this branch simplified and easier to read, with gameplay behaviour unchanged.

In this branch, `coll` is probably already the collider that was hit. Still, every tag check, the spawn position and the parent lookup go through `coll.GetComponent<Collider>()`. That call returns a collider on the same GameObject, so its `tag` and `transform` are the ones `coll` already exposes. The fallback `coll.transform.transform.gameObject` is just `coll.gameObject` said the long way. The extra lookups do nothing except add noise and per-hit calls, so I will read `tag`, `transform` and `gameObject` straight from `coll`.

I could also cache the tag in a local or turn the comparisons into a switch. I am keeping the condition's shape so the set of tags stays easy to check against the old one: anything containing "x2", "x3" or "x4", plus "c_drzwi1_obrot", "c_lodowka_obrot" and "c_okno_wysokie_obrot". The `Resources.Load` path and the parent destroy stay the same. If a tagged object has no parent, it would still fail, exactly as before. A test should check three things: a hit spawns the prefab named after the tag at the hit object's position, compound-tagged pieces destroy their parent, and plain cubes destroy only themselves.